The code that copies two single-value properties from a matched property set calls a duplication method on the database factory that no longer fits the factory's interface, so this file doesn't build. The copies should go through the factory's general duplication entry point. Behaviour should stay the same: duplicated properties are added only when found.

Inside this block I build a DuplicateOptions from db.Tolerance. Then I look up two properties on match by names from StringTable.DecodeString, cast each to IfcPropertySingleValue, and append a duplicate to properties when it is non-null. The duplicates come from db.Factory.DuplicateProperty. No other code file is changing alongside this one, so the factory already has the surface it will have. That means this call site has to adapt, probably because the property-specific method is gone or no longer takes these arguments. That is worth confirming against the factory before I touch the call.

The narrowest fix is to call db.Factory.Duplicate with the same property and the same dup options. I'll keep the null guards and the shared DuplicateOptions instance so both copies use one tolerance and one duplication context. I'm assuming Duplicate's return type can go straight into properties. If it returns a more general type, I'll need a cast, so I should check that too. Other callers of DuplicateProperty probably need the same treatment. A test should check that when both properties exist, two duplicated single values end up in properties, and that a missing one is skipped.